The radial level menu around a map node stays open and pinned to its first screen position even after the map camera moves, the avatar starts walking elsewhere, or the map is torn down. It should follow its node on screen while open, and it should close by itself once the avatar moves away or the map and its camera are gone. Otherwise it floats detached from the map.

Right now PresentLevels converts the node's world position to a screen point once, through the camera it is given, and places the menu there. After that the menu only closes when a level is chosen or Escape is pressed. It keeps neither the camera nor the world position, so it cannot re-project when the camera pans, and nothing notices when the avatar heads off or the map goes away. I'll store the camera and world position in PresentLevels and add a LateUpdate that re-projects every frame. Doing it in LateUpdate rather than Update means camera movement for the frame has probably already happened. The same check closes the menu when the camera has been destroyed, which makes a Unity null check true, or when AvatarNavigator has an instance whose AvatarLocomotion reports IsMoving. I'll call Close and return early so the dead camera is never used.

Polling IsMoving is simpler than subscribing to navigation events. But it assumes AvatarNavigator's GameObject carries an AvatarLocomotion, and that still needs a look. A test should show that starting navigation while the menu is open closes it.

The gem-collection test in the other file also changes. It waits with Frames(150) and then navigates slightly past each gem rather than onto it. This is probably about settling and making sure the avatar really reaches each pickup. Whether that is tied to this menu change still needs a look.